When the local RapidOCR engine is initialised, the model paths are held under names like "long side" and "short side". Those names do not match what the engine expects: detection, classifier, recognition and keys files. The code should make plain which file fills which role, so it is not misread or miswired later.

Today the provider asks `_models.TryGetPaths(Language, ...)` for four paths and hands them in order to `engine.InitModels(..., 0)`. The locals are called `detPath`, `longSidePath`, `shortSidePath` and `recPath`. The engine's four slots are, in order, the detection model, the angle classifier, the recognition model and the character keys file. So the second value is really the classifier path. The third is really the recognition model, and the fourth is the keys file. The order of values passed is probably already right, because out arguments are bound by position. The trouble is the names: a reader would think a recognition model is going into the keys slot.

I am renaming the locals to `detPath`, `clsPath`, `recPath` and `keysPath` and passing them in that same order. I am not reordering any arguments, since that would change which file lands in which slot. Nothing else needs to change. Still, I should check that the declaration of `TryGetPaths` yields the classifier and keys files in the second and fourth positions. I should also check that its own parameter names match. A useful test would build an engine from a full model set and confirm that recognition returns text for the current `Language`.